When a user disconnects a dongle and later reconnects it, auto-connect should bring it back by itself if it drops again. It should not matter how that reconnect was requested. Today the hold set by a user disconnect only clears on some connect paths, so a dongle the user asked for again can stay abandoned after a drop.

Right now `Connect` removes the id from `_heldBack` only when `manual` is true. The hold exists so that auto-connect leaves alone a dongle the user disconnected. That also means auto-connect never asks to connect a held dongle. So whenever `Connect` runs for a held id, it is because someone asked for that dongle again, and gating the removal on `manual` adds nothing. It only makes correctness depend on each caller passing the flag right. I'll clear the hold unconditionally instead of auditing every caller's flag.

The Connect button in `AppBootstrap`'s `ConfigActions` will pass `manual: false`, so the flag no longer decides whether the hold is lifted. I'll update the doc comment to say this. The tests switch to `manual: false` as the button calls it. They should pin that a user disconnect, then `Connect`, then `_radio.Drop` leads to an automatic reconnect. The early return for non-Disconnected dongles stays as it is.